The ActiveX wrapper class AxSYDAVIA_AgentMW does not work for seventeen of its events, from the CCS record note event through the approve-rest return event (mute, busy/idle, rest, after-call work, agent status, and the supervisor force and monitor results). Each of these events has nowhere to keep its subscribers, so the wrapper probably does not even build. I want these events to accept, keep and drop handlers like the control's other events, so the agent application can react to these middleware notifications.

The comment above the event block already describes the design. Each event keeps its handlers in its own field, starting with ce for the CCS record note event, and never takes a lock. Because a delegate is immutable, every add or remove builds a new handler list, which is then published. The accessors for the seventeen events from SYDAVIA_EVENT_CCSRECORD_NOTE to SYDAVIA_EVENT_APPROVEREST_RET probably read and swap fields named ce through cu, but the class does not declare those fields. So the references do not resolve, and the events have no storage.

I will declare one private field per event, ce through cu, each typed as that event's own _DKFPC_AgentMWEvents_..._EventHandler delegate. The type must match exactly, because a compare-and-swap loop over the field needs the field type and the delegate type to agree. I could turn these into field-like events, or move them into a shared handler list guarded by a lock. Either way I would have to rewrite accessors that already follow the lock-free pattern, and I would contradict the comment. Adding the missing fields is the smallest fix that fits what is already there.

The letter-to-event mapping is the main risk. No two neighbouring events share a delegate type, so a swapped name would not compile, and handlers could not be stored under the wrong event. I need to check each accessor and the raising code, probably in the event sink class, so that each one uses the matching field. A test should subscribe to each of the seventeen events, raise it through the sink and see only that handler fire. It should then unsubscribe and confirm nothing fires. Concurrent adds and removes on one event should lose no handler.